The numeric fallback in DatabaseRoundTripComparer combines NumberStyles.Float with whitespace and sign flags that Float already includes. The duplication is noisy and suggests the extra flags matter. I want it simplified with exactly the same parsing behaviour, as part of a small cleanup.

When the integer comparison fails, the comparer parses both strings as doubles using NumberStyles.Float together with AllowLeadingWhite, AllowTrailingWhite and AllowLeadingSign, under the invariant culture, and then compares them with NumericEquals. NumberStyles.Float is already defined as leading and trailing whitespace, leading sign, decimal point and exponent. OR-ing those three flags back in yields the same value, so the expression only adds clutter and invites a reader to look for a difference that does not exist. Passing plain NumberStyles.Float to both TryParse calls keeps the parse identical. I am not switching to NumberStyles.Any, because that would start accepting thousands separators and currency symbols, and that would change which values count as equal.

The companion cleanups elsewhere are of the same kind: inlining an out variable for GetMsgFlags and dropping a redundant null-conditional after a null check. None of these should change behaviour, so existing round-trip tests should pass untouched. If anything is pinned down, it should be that padded, signed and exponent-form strings such as " -1.5e3 " still compare equal to their plain counterparts.